When the arrow puzzle is solved, the game tries to mark the fridge puzzle as solved in the save. It looks that puzzle up under a name that does not match the save's puzzle list. The lookup needs to find the real entry, so solving the arrow puzzle is recorded and persists.

In PuzzleArrowManager, on completion, I load the save through TAMCXML.SaveGameXML. I then use Single over the "puzzle" elements under "puzzles" to find the one whose name attribute equals "zzone_frizider", and set "solved" to "true" on it. The comment says the flag goes on a different node from the one that holds the arrow faces. That part is intended. The literal name is the bug: "zzone_frizider" probably no longer matches the name the fridge puzzle has in the save, so Single throws instead of finding a node, and the flag is never written.

The fix is to point the lookup at "zzone_fridge_puzzle". I drop the outdated comment with it. I'm keeping Single on purpose, because a missing or duplicated name should fail loudly rather than a missing one being skipped quietly the way SingleOrDefault would allow. The new data test checks every literal name used in an Attribute("name").Value comparison. For each one, a fresh profile's save must contain exactly one puzzle with that name. That check pins this lookup down, along with any other hard-coded puzzle name in the code.